Platform and sign-in identifiers are scattered as raw string literals, such as "facebook.", "wifikey.", "Facebook" and "Google", across the platform table and several UI panels. A typo or a rename silently breaks plugin matching or the sign-in checks. Each identifier should be defined in one shared place.

Right now the Plat class builds each PlatVo with inline plugin prefixes: "facebook." for google, and "wifikey." twice for wifi. The UI panels compare Proxies.player.vo.signPlat against "Facebook" and "Google", and the sign-in panel passes those same strings to SetSignPlat. Nothing ties these spellings together. The sign-in panel writes the value and other panels read it back, so a mismatch such as a capitalisation slip would just hide the share button or the ranking without any error.

I'll point everything at shared constants in a PlatPlugins holder in the plat namespace. Plugin prefixes and sign platform names stay separate because they are different strings ("facebook." vs "Facebook"). Each panel needs a using for plat. The constant values must exactly match the old literals, because stored signPlat values and plugin matching depend on them. A test should check that google's plugin list and wifi's two lists hold the same prefixes as before, and that SetSignPlat followed by the isFacebook and isgoogle checks still round-trip.